Messages from the app to the UI are sent under their App2Ui message names, and the hub delivers each one by finding the UI broker method with exactly that name. Many methods on the app-to-UI interface no longer carry the names the app actually sends, and a few messages have no method at all. Those messages fail the lookup and never reach the UI: login state, sync progress, backup reports, multifolder lists and others. Every App2Ui message should reach the UI under its own name, and only a name that truly does not exist should be refused.

Today IAppToUiMethods uses tidy, regular names such as AvailableDriveLettersResponse, ClientInfoResult, CloseAppResult, GetInitialSyncDataResponse, OnDemandTreeViewNodesResponse and SelectiveSyncStateUpdate. The app does not send those names. It sends whatever the App2Ui message is called, and the hub resolves the target by string against the typed client. So a message such as ClientInfo or CloseUi probably finds no method of that name, and the lookup ends in ResultMethodNotFound instead of a delivered message. The interface and the message names have drifted apart, and nothing ties them together at compile time.

One fix would be a mapping layer that translates each message name into the current method name. I am not doing that. It adds a second list that can drift just as this one did, and the lookup works by name anyway. The simpler rule is that each method is named after its message. So I rename the methods to the exact message names, even where those names look odd: INITIAL_SYNC_AVAILABLE_SPACE, K2U_FillOnDemandTreeView, ERROR_REPORT_ARCHIVE_CREATION_FINISHED, MULTIFOLDERS_INITIAL_SYNC_LIST_RESPONSE. The reason for the mixed casing and prefixes is unclear, but those are the names on the wire, so they have to stay as they are. Parameter types stay the same, so the payloads do not change.

Several messages share a payload type but arrive under different names, so each needs its own method. TeamFolderSyncData comes as both K2U_TeamFolderSyncActiveState and TeamFolderSyncUpdate. TreeViewData comes as K2U_TreeViewData and INITIAL_SYNC_TREE_VIEW_DATA. GetLoginInfoResponseData comes as GetLoginInfoResponse and LoginInfoResponse, as well as the existing LoginResponse. MultifolderListResponseData comes as MultifolderList and MULTIFOLDERS_INITIAL_SYNC_LIST_RESPONSE. BackupFileTreeData serves both FileTree and BackupFileTreeData. CameraUploadUIUsed is a data-less message that had no method at all. A method named like its own parameter type, such as ConnectivityStatus, ConsentData, ProxySettingsData or ClientInfo, is legal C#, though it reads awkwardly.

Whatever implements this interface must follow the rename. That is probably the UI message broker behind IUiMessageBroker, plus any wrappers. Any app-side code that calls these methods directly by their old names also needs updating. The UI client registers handlers under the wire names, so it probably already expects them, but that still needs a check. I also want to be sure the App2Ui enum and this interface now agree one to one. Any enum value without a method still fails at runtime.

Arity matters for the lookup. Some messages carry data and some do not, such as CloseUi, Loading, LogoutTrigger and ConsentUiTrigger. The hub invokes with or without an argument, so a method with the wrong parameter count surfaces as a TargetParameterCountException, not a missing method. The names have to match, and the data and no-data shapes have to match too.

A test should build the real SignalR typed hub context and route through the hub with a located reflection helper. It should send every value of HubMessageNames.App2Ui, trying with a null data argument first and falling back to no argument when the count does not match. It should also send ClientInfo with data and CloseUi without, explicitly. Finally, it should assert that an unknown name such as "NoSuchMessage" still throws ResultMethodNotFound. That pins the contract: every message name resolves, and the lookup stays strict.